On a station-level install (config "Type" = 1), the first weighing tab is removed at load. The sand/brick tab then becomes the only page, but the form treats it as the concrete tab. Validation, saving, deduction and net calculations all read the wrong set of boxes. These checks should follow which tab is really active, whatever pages are present.

Right now this file decides between concrete and sand by checking TC_Weight.SelectedIndex. Index 0 means concrete: it checks Txt_CarCode, sets type "02" and fills the concrete fields. Index 1 means sand: it checks Txt_CarCode1 and sets type "01". The load code removes TabPages at 0 when the systemload Type is 1. After that, Table_Type2 sits at index 0. So a sand ticket gets validated against the empty concrete plate box and saved as type "02" with the wrong fields. The root cause is that the position of a tab is being used as its identity.

I could shift the index depending on the config flag, but that spreads the ini rule into every handler and breaks again if the tab layout changes. Comparing TC_Weight.SelectedTab against Table_Type1 or Table_Type2 ties each branch to the page itself. This is only safe if every handler is changed the same way, so I also need to update the deduction, impurity, gross/tare, place and load-from-record code, plus the comments. Where code sets index 1 to pick the sand tab, it should set SelectedTab = Table_Type2 instead. The SelectedIndex = 0 used for concrete probably still needs a look for the station case. A test should remove the first page, then save a sand ticket. It should check that the plate is validated from Txt_CarCode1 and the type saved is "01".